Redo in the Edit menu can wipe out text the user has typed. Suppose the user undoes in a text field, keeps typing, and then chooses Redo. The field jumps back to the old pre-undo text, and the new typing is lost. Redo should restore the undone text only when the field has not changed since the undo.

At the moment, undoToolStripMenuItem_Click records the field from EdycjaPole() in cofniete_pole and its text in cofniety_tekst, then calls Undo(). I emulate Redo by hand because Mono fields keep many undo steps, so a second Undo would go further back instead of redoing. redoToolStripMenuItem_Click only checks that the current field is the same object as cofniete_pole, then overwrites Text with cofniety_tekst. Edits made after the undo are never considered, so Redo can overwrite them.

I'll also save the text right after Undo() in a new field, tekst_po_cofnij. Redo then acts only if the field's text still equals it. This is cheaper and more robust than subscribing to TextChanged to invalidate state, since my own Undo() would fire that event too. Comparing text has one edge case: if the user edits and then returns to exactly the post-undo text, Redo still restores, and that seems acceptable. With no field, the saved values are null, and the null check on pole together with the comparison against cofniete_pole prevents Redo. The comment above the fields needs updating. A test should cover undo, then edit, then Redo, which must be a no-op, and undo followed directly by Redo, which must restore the text.